Asking the output plugin for its default transform parameters currently resets the user's live PrintSections selection to the template's default-checked sections. Querying defaults should leave the current selection untouched. Only the returned default set should carry the template's defaults, so users don't lose their section choices.

In GetDefaultTransformParameters I build parmsDefault from a copy of the transform parameters. Then I write DefaultCheckedSections into centralTransformParameters["PrintSections"] rather than into the copy. So any caller that only wants to look at the defaults overwrites the live selection as a side effect. The returned object may not carry the template's sections at all. The fix is to assign DefaultCheckedSections to parmsDefault instead. The rereading of the template on every call stays, and the central parameters keep whatever the user ticked. I'll extend the comment to say that.

The existing test covers this badly. It unticks "include all", calls for the defaults, and then checks that the central copy has 7 sections. That check only passes because of the bug. I'll change it to read the count of 7 from the returned defaults. It should also assert that GetTransformParametersCopy still has an empty PrintSections afterwards, which pins down that there is no side effect.